Vehicle drawing depends on whatever defaults DrawColumns has for its scale and Point arguments, while other callers such as Particle pass them explicitly. Vehicles should keep rendering at unit scale with a single-unit Point, however those defaults are set.

Today the Vehicle draw loop walks its animations and, for each one with a CurrentRegion, calls DrawColumns with position, floor, batch, draw position, region and color. It then jumps straight to named arguments for items, parent, depthOffset and pivot, so scale and the Point argument after it come from DrawColumns' own defaults. Particle already passes both by position, now as this.Scale and new Point(1) instead of Point.One. I am also giving Tile.Draw and MapObject.DoDraw optional trailing parameters, so I am reviewing defaults in several drawing signatures at once.

The smallest fix is to give Vehicle explicit values, 1 and new Point(1), and keep the named arguments as they are. I use new Point(1) rather than Point.One to match Particle. A test, or a visual check, should confirm that a multi-animation vehicle still draws at unit scale, with depth stepping by i times the parent LayerDepth and pivoting unchanged. Other DrawColumns callers probably need the same look.